The native host's sign-in is tested only for the case where the API cannot be reached. Nothing checks the successful path: that a reachable login server's JSON reply comes back to the caller as a nested object with success set to true. That reply shape should be locked down so regressions show up. Separately, a double quote in the signed plain data currently yields malformed JSON.

Today the single test binds a TcpListener on loopback port 0 to find an unused port, stops it, and sends a sign-in message pointing at that port. It expects {"result":"","success":false}. I want a matching success test. I'll pull the port lookup and the message text into small helpers so both tests share them. The new test runs the stub LoginServer under mono with the chosen port. It reads one line from the stub's standard output before sending, because I'm relying on the stub printing a line once it is listening. That wait avoids racing the server's startup. The test then asserts the exact reply {"result":{"holder":"Test Key Holder"},"success":true}. This pins that the server's JSON is embedded as an object, not re-quoted as a string. The server is killed in a finally block so a failed assertion doesn't leave it running. There is a small window where another process could grab the port between the lookup and the server binding it, which I accept.

In the native host, PlainData doubles backslashes but leaves double quotes alone. A quote in randStr or certCN would therefore break the JSON. I'll escape quotes too, after the backslash replacement so the two don't interfere.